Writing this font layout table always reloads the script, feature and lookup lists from the source stream. Any list already held, including one built or edited in memory, is thrown away. Writing should keep lists already held and load only the missing ones that have data in the source.

Right now c_O3 calls LoadScriptList, LoadFeatureList and LoadLookupList every time, whatever is already in scriptList, featureList and lookupList. Anything set or changed before writing is replaced by what the source stream holds. When an offset is zero there is nothing to read, and loading anyway probably does no good and may fail. After loading, the existing check still writes a zero flag byte if any of the three lists is null.

My plan is to guard each load. A list is loaded only when its field is null and its offset (scriptListOffset, featureListOffset, lookupListOffset) is non-zero. I'd rather do this than change the Load methods themselves, since other callers may still want a forced reload. I still need to look at how those methods behave with a zero offset. A test should do three things. First, check that a list changed before writing is the one that gets written. Second, check that lists not yet loaded still come from the stream. Third, check that a zero offset with no held list ends in the zero flag byte.